On the on-screen keyboard of the remote VNC view, letter keys send the wrong case: with caps lock on, a key showing "A" sends a lowercase "a", and with caps lock off, a key showing "a" sends "A". Each key should send the letter it displays.

When the keyboard is relabelled after a caps lock toggle, each letter button's Text and Tag are set from keychar, which is the uppercase letter. The caps-on branch shows keychar but stores keychar + 32, the lowercase code, in Tag. The else branch shows keychar + 32 but stores (int)keychar. The two Tag assignments are simply swapped, so whatever reads Tag sends the opposite case to what the button shows. The fix is to exchange them, so caps on stores (int)keychar (for example, 'A' stores 65) and caps off stores keychar + 32. I also update the comment, which gives 97 as the tag for 'A' when caps is on.

Both branches still store a boxed int rather than the designer's string, so I am not changing the Tag type. The code that consumes Tag probably already handles both forms, but I still need to check it. The +32 shift only makes sense for A–Z, so this relabelling should stay limited to letter keys. A test should check that with caps lock on, the 'A' button carries Text "A" and Tag 65, and with caps lock off it carries Text "a" and Tag 97.